In the message viewer's tree-building and message-loading code, several locals are declared on one line and assigned on a later one. Some are set to null first and then overwritten. In AddSubDir the directory listing goes into a variable named subFiles and is then copied into subDirs. This adds noise and makes the code read as though there were an unset or null path when there is none. The misleading name also suggests that files are involved when they are not. I want these declarations tidied up with no change in behaviour, so the code is easier to read and maintain.

Right now, in several places a variable is declared on its own and given its real value a line or two later. The Node built for each input file and for each subdirectory is declared first and assigned after. The ifHaveAtt string starts as a bare declaration and is then set to "false". The loop counter i is declared and then set to 0. In both file-loading routines, message and mapimsg are set to null and then replaced at once by MailMessage.Load and MapiMessage.FromMailMessage. Nothing uses those null values in between, so they are dead stores. The worst case is AddSubDir. It puts the result of Directory.GetDirectories into subFiles and then copies it into subDirs, so a reader is left wondering whether files were ever meant to be listed there.

The fix is to declare each of these at the point where it gets its value. subFiles goes away, and GetDirectories writes straight into subDirs. I'm keeping ifHaveAtt as a string holding "false" or "true" instead of changing it to a bool. Its value is probably written into a row or compared as text somewhere else, and changing the type would be a behaviour change, not a tidy-up. I'm also keeping the existing comments about integer division in dLength and about what the MapiMessage conversion feeds to TableViewClick. The division truncating to whole KB is left alone on purpose, because this pass changes no behaviour.

Edge cases. The null initialisers could only matter if something between them and the assignment could throw and a catch block read the variables. In these hunks the assignments follow right after, and message and mapimsg are scoped inside the try or loop, so moving them changes nothing. Load still throws where it did before. The checks for obj == null and objSub == null stay as they are. A constructor call never gives null, so those checks are really dead code. Removing them is a separate decision from this declaration cleanup, so they stay. The subDirs.Length == 0 early return keeps working the same, because subDirs still holds the same array.

Nothing else should need to change. All of these variables are locals, and no other file depends on them. I still need to search the method bodies to make sure nothing else reads subFiles, and that the new declarations do not clash with names already declared in the same scope. The foreach loop variable subdir is already there, and the C# compiler would report any clash anyway.

Because behaviour should be exactly the same, tests should check the results rather than the structure. Loading a folder that contains .msg files should still give the same rows, with the attachment flag set to "true" only when the message has attachments, and sizes still truncated, so a 2047-byte file reports 1 and a 500-byte file reports 0. A directory with no subdirectories should add no children. A directory with nested subdirectories should still add one node per subdirectory, with the right name and full path.